Clean up the pin and pad rendering code. It carries redundant numeric casts, misleading variable names and bare magic numbers, which make the geometry hard to read and review. Drawing output should stay exactly the same. Only clarity is wanted.

In the ghost through-hole pin preview, holeDia is already a float, because the surrounding expression is cast once. So holeDia * 2f and 1.6f are both floats, and Math.Max picks its float overload. The extra (float) cast on padDia does nothing except suggest a double is involved. I am dropping it so the type story is honest. I am not changing the arithmetic, because behaviour must not move. Pad diameter stays twice the hole with a 1.6 floor, and padRadius stays half of that.

The same sweep touches other renderers. Some casts there are probably redundant too, but I still need to confirm the operand types, such as DefaultPadRadius. Tuples named padWidth/padHeight actually hold hole and pad radii. The PCB handle radii become named metrics. A test is probably not needed beyond confirming that rendered sizes are unchanged, for example that a 1.0 hole still yields a 2.0 pad and a 0.8 hole yields 1.6.